The Demon monster often ends an attack facing away from the player: when the player is on its left it turns the wrong way. Separately, when an attack hands over to chasing, the Demon forgets the player it was after. It should face its target when it attacks and keep chasing the same target.

When an attack starts, the Demon takes `Mathf.Abs(RotateTowardsPosition(target.position, 360))` and then rotates `_transform` by that amount. `RotateTowardsPosition` with a turn speed of 360 probably already turns the body toward the target, so the extra rotation overshoots it. The `Abs` also throws away the sign, so the Demon always turns the same way. I'll rotate by a signed angle to the target, worked out once and not applied twice. The Gorilla, KingKong and Wyvern scripts have the same bug and get the same fix, except that Wyvern's `Fire_Air_Ball` rotates by `RotateTowardsPosition(target, 0)` instead of `Angle()`.

`Attack_End` always sets `target` to null. That is right for Idle and the other states, which pick a fresh target, but it breaks Chasing, whose whole job is to follow the current target. I'll clear `target` only when the new state is not `Chasing`. The other per-attack flags still reset on every call, and I'll update the doc comment to match. One test should put the target on the left and on the right of the Demon and check that it ends up facing the target. Another should check that `Attack_End(Chasing)` keeps `target` and that other states clear it.